This file no longer builds against the current geometry bindings. It still uses enum member names that the bindings no longer provide: an edge classification, a validation flag and an export file type. It should compile again and keep its existing behaviour for sketch edge checks, face merging and brep export.

The geometry binding enums have new member names, and the references here point at members that no longer exist. These are `IwSketchEdgeClassification.eOpenEdge`, `ValidationTypes.eAllNecessary` and `IwFileType.eXml`, so the build fails. Other files in the project are moving the same way: `BINARY`/`TEXT` become `BinaryFileType`/`ASCIIFileType`, `GeomOperationTypes.Abort` becomes `Error`, and selection actions get descriptive names. I'll map each stale reference to the member the bindings now offer rather than adding aliases or casting raw integers. Casts would hide any future mismatch.

The mapping is not a pure rename, so I need to check the meaning of each one. The edge loop in the can-execute handler now matches `StandardCurve` instead of an "open edge" class, which probably changes which sketches enable the command. That needs a look. After merging faces, the object is invalidated with `All`. The export now writes `ASCIIFileType`, while its comment still says XML. Tests should cover three things: the command enables when a visible edge of that class exists; merged faces repaint with rebuilt data; and an exported brep can be read back through the ASCII import path.